Two checks in the demo test class are awkward to read. The preview-drawing test recomputes the menu's text colour on every pixel it inspects. The help-item test records the dialog's title just to compare it with "Help" afterwards, although it only needs to know whether such a window appeared. Make both checks state what they mean more directly, without changing what they verify.

In the drawing test I walk a rectangle inside the preview box, from x = h + 6 to 3 * h - 4 and from y = h \ 6 + 2 to h - h \ 6 - 2. For every pixel I count it as a stroke when it equals mdi.VLMenuPlus1.TextColor.ToArgb(). That property read and conversion sit in the innermost loop, so they run per pixel even though the value never changes during the scan. I will read it once into a local called ink before the loops and compare against that. The comparison and the strokes > 0 assertion stay the same.

In HelpItemOpensTheHelpFile, a timer ticks every 100 ms and closes any open form whose Text is "Help". Today it stores that text in a String and the test then asserts it equals "Help". That repeats the check the timer already made, and a failure would only report Nothing instead of "Help". A Boolean that the tick handler sets to True before f.Close(), followed by Assert.True(shown), says plainly that the help window was seen. The test still needs the window title to be exactly "Help" and still relies on the timer closing the form so that PerformClick returns. Neither test gains or loses coverage. Both should still pass or fail under the same conditions as before.